The schema-validation error handler that finds the dossier number for a failing XML node uses cryptic local names such as `aa` and `xa`. When you read the code, it is hard to tell that one holds the attribute collection of the current ancestor and the other holds the dossiernummer attribute that was found. Please make the names say what the variables hold, so the upward search and the error line built from it can be understood at a glance. Validation behaviour and the error text must stay exactly the same.

Inside the validation callback, the handler takes the failing node as an XObject and starts from its parent. It calls AllAttributes() and climbs parent by parent until it meets an attribute whose local name contains "dossiernummer". At that point it also picks up the "b_neubezuegerrecord" attribute as the Anfangs-/Stichtag flag. It then appends a line naming the dossier number, that flag, the parent and grandparent element names, and the exception message. The logic works. The trouble is that `aa` holds the current ancestor's attribute sequence and `xa` holds the matched dossier attribute, and neither name tells you that. `xvergleichszustand`, next to them, already follows a descriptive pattern.

I'm renaming `aa` to `attributes` and `xa` to `xdossiernummer`, which matches the existing `xvergleichszustand` convention. I'm deliberately not restructuring the loop, even though its `bFound` flag plus `continue` could be simplified or the search pulled into a helper. Any such rework would risk changing which attribute is picked, or when the loop ends, and this task is readability only. Every use has to be renamed consistently: the declarations, the loop condition, the two Where lookups, the null check on the found attribute, the reassignment in the else branch, and the AppendLine expression. A missed one won't compile, or worse, would bind to some outer name if one existed. Because these are locals inside a lambda, nothing outside the handler is affected.

The behaviour to keep unchanged includes the null cases. If no ancestor carries a dossiernummer, the loop ends once `parent` becomes null, and the message prints empty values through `?.Value`. A test should feed an invalid document with a dossiernummer on some ancestor and another without one, and confirm that LastErrorMessage and the false result come out exactly as before.